In the design view, a shelf's edit window can show the wrong values. Suppose I open the edit window of one shelf whose left and right ends are 100 mm parts, turn on its left-end toggle, and close the window. If I then open the same window for another shelf of that kind, it does not show that shelf's own settings: its left-end toggle should be off, and its field should read 100 and accept typing. We have no test that covers this flow. I want one that reproduces it, so the window is shown to reflect the shelf it is opened on.

The class's tests start the stage with `Fill`. It serves the design's data, the parts catalogue as the column cabinet reads it, and the room. As far as I can tell, nothing in that catalogue is a shelf with separate left and right end parts. So no test ever reaches the left and right spacing controls of `EditableInfoWindow` (`togLeft`, `leftInput`). That is why the stale-state problem goes uncaught. Before I can reproduce it, the catalogue needs such a part.

I'll add a catalogue shelf built with the `Model` helper. It has a 564 × 18 × 500 board and two 100 × 18 × 500 groups, "左" and "右", placed at ±0.232 on x. It is offered as "End shelf" under id 3107 with type "横板", so the cabinet can pick it from the "Shelves" menu. I'll keep it in a class-private fill method that calls `Fill` first and then adds the part. That way `Fill(s, scheme)` and the other callers of the shared `Fill` keep their current catalogue. I'm choosing that over adding the part to `Fill` itself.

`Open()` and `TheChoosersLocalTabListsTheDownloadedSchemesAlone` both call `MainStage.Start`, and both have to switch to the new fill. The chooser test's comment says it runs on the stage the class's other tests leave behind. So the class probably shares one stage, and if the two fills differed, what the server offers could depend on which test runs first. I'd rather the whole class see the same data. It's still worth a look at how `MainStage.Start` treats a repeated call.

The test opens the design and adds a cabinet with the existing helpers. It then runs the same sequence twice. Each pass clicks the cabinet's left side board to select it, picks "Shelves" → "End shelf", and takes the newest 横板 child with `GetMGCsForChildOnType(...).Last()` so that each pass gets its own fresh shelf. It clicks that shelf's board, opens the edit window through `btnEditMore`, and closes it with `btnClose`. On the first pass it clicks `togLeft` before closing. On the second pass it asserts the toggle, the text and the interactability together as one tuple, so a failure reports all three at once: `togLeft.isOn` is false, `leftInput.text` is "100", and `leftInput.interactable` is true.

The test also asserts that no exceptions were logged, and it deletes the cabinet at the end like the neighbouring test does, so later tests start clean. What it pins down is that opening the window on a shelf loads that shelf's own spacing state. The second shelf was never edited, so it must show 100 with its toggle off and its field open to typing, not the toggle state left over from the first shelf.